Reading IsReadOnlyStart or IsReadOnlyEnd on the range editor part throws a NullReferenceException when no parent Editor is attached yet, for example during construction, in the designer, or before the template is applied. These properties should return the part's own flag in that case and never crash.

Both getters currently dereference this.Editor unconditionally so that a read-only editor overrides the per-part flag. When Editor is null, which can probably happen before the control is hosted or in the designer, evaluating this.Editor.IsReadOnly throws. Any binding, style trigger or designer property grid that reads the value at that moment fails with a NullReferenceException.

I keep the existing override semantics and only guard the editor access. If Editor is non-null and read-only, the result is true. Otherwise the result falls back to the dependency property value, so a missing editor counts as not read-only. I considered caching the editor state or defaulting to true without an editor. But the comment says the editor "overrides" the part flag, and with no editor there is nothing to override. The setters stay unchanged. A test should build the part with no Editor and check that both getters return the stored flag without throwing. It should also check that the override still applies once a read-only Editor is attached.